When a collection is generated with change notification, the emitted OnCollectionChanged code still calls CollectionChangeNotifier.Notify under the old CodeFluent.Runtime.ServiceModel namespace. The runtime now lives under GalreTo, so generated code references a type that no longer resolves. It should point at the GalreTo runtime so it compiles.

Today, when a collectionChangedPrivateMemberName is supplied, the CodeDom producer adds a statement to the OnCollectionChanged method. That statement calls Notify on a type reference that is written as a literal string: "CodeFluent.Runtime.ServiceModel.CollectionChangeNotifier". The call passes this, the argument e, and the private changed field. The runtime assemblies are being renamed to the GalreTo prefix. Other producers are getting the same literal rename: the Silverlight runtime file name, the web controls prefix registration, and the Web.UI namespace import. So this string would now emit a reference to a type that does not exist. Because the type is only named in a string, the compiler won't catch the mismatch.

The fix is to change only the namespace prefix in that literal. The notifier's class name and its Notify signature stay as they are. I won't switch to a typeof-based reference, because the producer does not reference the runtime assembly. It also makes sense to search the producers for any other leftover "CodeFluent.Runtime" literals. A test should generate a collection that has a collection-changed member and assert that the emitted code calls GalreTo.Runtime.ServiceModel.CollectionChangeNotifier.Notify with those three arguments.